Nothing checks today that asking a VarData to set its value actually works end to end. Calling Set on a float variable should open the value-entry panel. Confirming a typed value should store it in the variable and fire the registered callback. Without a test, this trigger-editing path can break unnoticed.

The trigger tests already check VarData's type handling, function detection and JSON round-tripping through XJson. The interactive path is not covered. With no arguments, Set() is meant to open a UI_VarValueSelectPanel for the user to type into. When they confirm, the value is written back and whatever was registered through SetCallback runs.

I'll add a test that starts the game harness with GameTest.Start(), sets the type to float and calls Set(). It then registers a callback, finds the panel with FindObjectOfType, puts "2.5" into valueIF.text and calls OnClickYes directly rather than simulating a click. The callback is registered after Set() but before confirming, so the test also pins down that the panel reads the callback at confirm time, not when it opens. The assertions are that Get(false) returns 2.5f, so the text really gets parsed as a float, and that the callback fired. If FindObjectOfType returns null, the panel was probably never created, and the test should fail loudly at that point.